GelirGiderTanimlarAsync filters expense categories with a bare literal 2. A comment has to explain that 2 means expense. The meaning should come from the code itself, so the query stays correct and readable if the type values are ever revisited.

Right now GelirGiderTanimlarAsync reads category names from GelirGiderKategori with Tur=@tur and passes tur = 2. The only thing tying 2 to "expense" is the comment "Type 2 selects expense categories." That comment can drift from the real value, and a reader has to trust it. The nearby code already does this the better way: the supplier query passes (int)CariTur.Tedarikci and the definition lookups use TanimTur. So I'll pass (int)GelirGiderTur.Gider and delete the comment, since it then says nothing the code doesn't.

This only holds if GelirGiderTur.Gider really equals 2. Otherwise the query silently returns income categories or nothing at all, so I need to check the enum's definition. The SQL, the ordering and the rest of the method don't change. A test should seed one income category and one expense category and assert that the gider list contains only the expense names, sorted by Ad.